When the ZalvoLio service runs under mono-service, it looks for its settings and mapping files in the wrong folder, so its lookups fail and the transfer jobs do not run. It should find the files next to its own deployed executable under Mono and keep working the same on Windows.

Right now appPath comes from Windows.Forms.Application.ExecutablePath, cut after its last backslash or forward slash. On Windows the service's own exe is the process, so that is its folder. Under mono-service the process is probably the mono-service host, so ExecutablePath points at the host and not at the folder where ZalvoLio.exe was deployed. The settings file then is not found or is too short. The code logs that as E1004, the XmlDocument stays empty, and every later lookup only logs an error. I'll take the path from System.Reflection.Assembly.GetExecutingAssembly().Location instead. That is the ZalvoLio assembly itself wherever it is hosted, and it needs no Windows Forms. The existing LastIndexOfAny on both separators already copes with Unix paths and keeps the trailing separator, so file names can still be appended directly.

A test should copy the service into a fresh folder together with its mapping. It should run the service once under mono-service and check that both the export and the import happen.